Model classes that hold lists give different hash codes for instances that are Equal, because the hash uses the list reference and not its contents. As a result, equal objects behave wrongly as dictionary keys or in hash sets. Hash codes should agree with Equals.

Right now GetHashCode on this model folds in Id, Name and Timestamp by value, but for LatencyData it adds LatencyData.GetHashCode(). On a List, that is the reference hash. Equals compares the list by contents, so two instances with the same latency entries in separate lists are Equal yet usually hash differently, which breaks the hash contract. The existing comment even admits this.

I want to walk LatencyData in order and fold each item's hash into the running value with the same multiplier of 59, so that order matters the way a sequence comparison does. A null item contributes 0. A null list still adds nothing, as it does now. I'll replace the stale comment. The other models with list fields (Results, Members, Markers, RestoreType) need the same treatment. A test should build two instances with distinct but equal lists and check that their hashes match, and also that reordering the items changes Equals.